Many source files in the AnalysisStudio code carry using directives for namespaces they no longer reference. A few also point at bare namespaces such as Exceptions or Logging instead of their qualified Lorvovia forms. This clutters the headers and hides real dependencies between namespaces. The directives should list only what each file uses, with no change in behaviour.

This file's header imports logger, AnalysisStudio.Data, AnalysisStudio.Plot, AnalysisStudio.Plugins.Analysis.ChartView, AnalysisStudio.Device and AnalysisStudio.Tools. As far as I can tell the body of the class under the AnalysisStudio namespace resolves nothing through them. Leftovers like these make it look as though this file depends on the plotting, device and tools areas when it does not. They also keep the compiler and the IDE reporting unnecessary usings. The fix is to delete them here. The same sweep runs across the related NanoIR, SNOM, Config and Controls files. Where a file names the bare Exceptions namespace, I switch it to Lorvovia.Exceptions.

The risk is a type that is resolved silently through one of the dropped namespaces, or an extension method brought in by one. Either would only show up as a build error or an overload picking a different target. So I keep the imports that the code clearly uses: System.Runtime.CompilerServices, NationalInstruments.UI, Lorvovia.AXD, Lorvovia.Plot, AnalysisStudio.AFM, AnalysisStudio.Document, AnalysisStudio.SNOM and the Calibration namespace. Afterwards I rebuild the whole solution, not just this project. A clean compile with no new ambiguity warnings is the check. Existing behaviour tests should pass unchanged.